Several game pages have no home button in their scene descriptions, so a player cannot leave a game halfway and go back to the main room (P101_Main). Each of these pages, including P007Find, needs a tappable home button under the game menu that returns to the main room.

This file describes the scene of each game page as a path and component list: UI Root with its camera, the NextBtn panel with its Next button, Art and its camera, and the PBase script (for example P007Find). None of the page descriptions here has a UI Root/GameMenu/home object. Tests now tap "UI Root/GameMenu/home" and expect P101_Main. P101Tests now sends the phone to P007Find1, and P006Tests also goes home from its page. Those taps have nothing to hit. I add a home entry next to the NextBtn/Next entry in each page, built the same way as Next: UISprite, UIButton and BoxCollider2D, so it gets a sprite, takes clicks and has a collider for the tap. The same entry goes into the other page description file.

I leave the entry without the leading dash. Lines like "-UI Root/SuccessEffect" probably mark objects that start hidden, and the home button should show from the start. The scene loading back to P101_Main when home is tapped depends on the game menu code, and that still needs checking. The tests should pin down that tapping home on P007Find1 reaches P101_Main, and that the phone then offers the same game again.